When an item's VAT rate is unset, the unit gross cost and unit VAT amount should be 0. Today that holds only if the net cost is about 1 or more. Smaller net costs give a large meaningless figure that flows into totals and printouts.

KosztJednostkowyBrutto and KwotaVAT never check for an unset rate. When StawkaVAT_NUM holds the stawkaVAT_NIEPOPRAWNY sentinel, they depend on the multiplication overflowing so that the catch returns 0. The comment itself admits this only works for a net cost of roughly 1 or more. For a fractional net cost, such as a cheap per-unit item, the product fits in a decimal. The getter then returns a huge bogus value instead of 0. The result depends on the size of the input, not on whether the rate is valid.

I am adding an explicit early return of 0 when the rate equals the sentinel, in both getters. This is better than tuning the sentinel or widening the catch, because it states the intent directly. The try/catch stays for real overflows on valid rates. I am updating the comments on both properties to match. A test should use a sentinel rate with a net cost below 1 and with a large one, expecting 0 for both properties. It should also check that net 100 at rate 23 still gives 23 VAT.